The confiscation entry screen has several problems. If a quantity on a newly added record is rejected, the field is reset to the quantity of the record that was on screen before Add, not to zero. A rejected confiscation date does not stop the rest of the date checks. A service error while loading leaves the screen stuck in its loading state. And a pledge with no earlier confiscations can carry over a leftover value from the previously opened pledge. The screen should reset cleanly, stop on the first failed date check, and come out of loading after an error.

When the user presses Add, the code stores the current record's NCONFISCATEQTY in mDAmountzero1 and then replaces Data with a new ConfiscateSC. When a quantity is rejected because doublevalue exceeds mDAmountzero, the handler shows InvalidConfiscateSecQty and sets NCONFISCATEQTY back to mDAmountzero1. That is correct when editing. On a new record it is wrong: the new record gets the old record's quantity. I only want that captured value when the record is being edited. So the restore should check whether CPLEDGESTATUS equals Properties.Resources.NewRecord and use 0 in that case. I keep the capture at Add and reword its comment so it says zero stands in for it on a new record. The comment also talks about the balance. I need to check the balance code to confirm it already treats a new record this way.

In the date validation, the MsgConfisDt branch marks e invalid, but execution falls through into the EditValueChanged/LostFocus logic. That logic can run follow-on work or overwrite the error, so I return right after setting ErrorContent. Both completed handlers return early on e.Error after ShowServiceError. They never clear base.IsLoading, so the busy state remains after a failure. Clearing IsLoading before showing the error is the smallest fix. Changing the shared error helper would affect every screen that uses it.

In the branch that builds a blank record when a pledge has no earlier confiscations, mDAmountzero4 is never reset. It probably still holds a total from the last pledge that had history. That would skew the remaining quantity. I set it to 0 there. Tests should cover these cases. An over-limit quantity on a new record should return to 0, and on an edited record to its original value. A bad date should show only MsgConfisDt. A simulated service error should clear IsLoading. Opening a pledge with no history after one with history should show the full availability.